Extracting several RAR archives is awkward today. The Archives helper only unpacks one archive per call, so a caller with a selection of archives has to loop over them itself. Along the way it loses track of which files each archive actually produced, and it has no clean way to stop when one archive fails. I want a way to unpack a list of archives, each into a folder chosen per archive. Only files that are genuinely new should be reported. The first failure should stop the run and name the archive that failed.

The class already has an ExtractAsync path. It runs UnrAR through RunAsync with the archive's folder as the working directory. I'm going to add a batch entry point beside it and leave it alone. Each archive still gets its own UnRAR run, with "x", "-o+" or "-o-" depending on overwrite, then "-y", then "--", then the archive and the target. The destination gets the same trailing separator ExtractAsync adds, for the same reason. A missing UnrarPath returns "WinRAR is not installed." before anything starts.

Reporting new files is the subtle part. UnRAR doesn't tell us what it wrote, so I snapshot the destination tree before each run. The snapshot is a case-insensitive set, empty when the folder doesn't exist yet. After the run I enumerate the tree again and report every path missing from the snapshot as a Created RecentFile. When overwrite is on, files that were already there and got replaced won't count as new. That's acceptable because they weren't created. The caller supplies the destination through a Func on FileInfo, so one archive per folder or all into one folder are both possible without extra flags. After each archive succeeds, a note callback gets "Extracted X to Y".

On an error I return immediately with the archive name prefixed. Archives that already finished keep their output, and any created reports already sent stay sent. Null means every archive succeeded. Cancellation goes through the token into RunAsync. Tests should pin down four things. Pre-existing files must not be reported. A missing destination must be handled. The name prefix must appear and later archives must be skipped after a failure. Passing "-o-" when overwrite is false must leave existing files untouched. Callers in the UI still need to be wired to this, probably in files I'll check separately.